In the routine that works out candidate orientations for a body's bounding box, the local names are misleading. The list built from edge directions is called "metaFaces". The face normals are held in "sortedMetaVFaces". The edge list is then iterated under the name "sortedMetaFaces". Anyone reading the nested loop has to untangle which collection is faces and which is edges. The names should say what each collection actually holds, with no change in behaviour.

Right now the code sorts `edges` by length, maps each one to its direction, and stores the result in `metaFaces`. If that list has fewer than 5 entries, it tops it up with the standard X, Y and Z axes. Face normals come from `faces.Select(x => x.GetNormal()).Take(7)` and are stored in `sortedMetaVFaces`, while the first 7 edge directions go into `sortedMetaFaces`. The outer loop variable `metaFace` walks the face normals and the inner `metaEdge` walks the edge directions. So the loop variables are named correctly, but the collections behind them are mislabelled. `sortedMetaFaces` in particular looks like it holds normals. The projection `metaEdge - DotProduct(metaEdge, metaFace) * metaFace` only makes sense once you see that it removes the face-normal component from an edge direction.

I'm renaming the edge-direction list to `metaEdges` and its truncated form to `sortedMetaEdges`, and calling the face-normal sequence `sortedMetaFaces`, so each name matches what its loop variable iterates. I'm keeping it a pure rename. The `Take(7)` limits, the `< 5` padding threshold, the order of the loops and the zero-vector skip all stay as they are. Every use of these names sits inside this method, so nothing outside needs to change, though I'll make sure no later line in the method still refers to the old names. No new test is needed. Any existing bounding-box orientation tests should pass unchanged, because the math and the iteration order are identical.